TextStyle has piled up many duplicate static properties that only forward to one backing value. Several have unclear names, and some have two or three aliases for the same field. We are trimming them so each value is reached under one name. TabScreen still reads the tab geometry and each tab's identifier through aliases that are going away, so it will stop building once they are removed. TabScreen should use the primary members directly. Tab hit-testing, column centring, button placement and per-tab item assignment must behave exactly as they do now.

TabScreen depends on TextStyle aliases in three places. ApplyToTabIdAll walks TabsList and hands the items to the tab whose TabId equals the requested id. UpdateSlots places the tab column using TextStyle.TabSize. It starts 22 px into the panel and subtracts half a TabSize to centre each tab. If count times TabSize would run past PanelY + PanelHeight, it re-centres the whole column vertically. It then turns a mouse press into a row index by integer division on TabSize. The constructor computes buttonX from TextStyle.TabColumnWidth.

The cleanup in TextStyle deletes TabSize, which only returns and sets TabSpacing, and TabColumnWidth, which only returns and sets PanelWidth. Once those go, TabScreen has to read TabSpacing and PanelWidth itself. The tab-side TabId is probably the same kind of forwarder over TabKind. Before relying on that, I still need to confirm that TabKind holds the same value TabId exposed and has a type that compares the same way against an sbyte.

I could keep the aliases and only delete the unreadable ones. But the goal is one name per value, and TabSize and TabColumnWidth are exactly the redundant kind. I also don't want to add fresh names here. The primary members already exist, so pointing callers at them is the smallest change that keeps behaviour identical. The getters were plain pass-throughs, so the arithmetic doesn't move: every expression keeps its operators and order, and only the member read changes. The comments name the value in play, so they need the new names too, otherwise they describe properties that no longer exist.

The worked numbers in the comments should still hold word for word. With PanelY 0, PanelHeight 100, TabSpacing 30 and five tabs, a column starting at tabY 21 would reach 171 and so recentres to -25. With tabY 21 and MouseY 80, the hit index is 1. With PanelWidth 100, buttonX lands at OriginX + 99. Integer division rounds toward zero in C#, so those results come from the unchanged expressions, not from the property renaming. The bounds check before LookupAt stays as it is.

Beyond this file, the same TextStyle cleanup removes PopupX, PopupY, CloseIcon, the duplicate timer names and several unclear aliases. ChatWindow, ListMenu and BackgroundSelectPanel switch to SheetA, TimerE, PanelLeft, PanelTop and DrawPanelBackground. I still need to search the rest of the project for any remaining reads of TabSize, TabColumnWidth and TabId, and for the other removed names. A build will catch misses, but searching first keeps the work in one pass.

A test should pin the geometry. It should set TabSpacing, PanelTop, the height backing field and PanelWidth, and build a TabScreen with five tabs. It should check that a press at MouseY 80 with tabY 21 selects row 1, and that the overflow case recentres to -25. It should check that the button sits at OriginX + 99 for width 100. For ApplyToTabIdAll it should check three things: items reach the tab whose kind matches, other tabs are left untouched, and a negative id changes nothing.